The GVF solver code uses a number of codes that nothing in its own namespace defines. These include the manhole structure headloss method codes, the slots of the HEC-22 and AASHTO calculation option arrays, the first and second entering pipe, the local-flow slot of an inlet, and the unit identifiers used by the UK inlet formulas and the areal reduction factor. The structure loss mode also has no "minimum of all losses" choice, and the consecutive supercritical method has no "constrained inlet specified" choice. The solver should define these codes itself, with values that match what the data loaders and the options reader produce, so that it builds and reads its inputs correctly.

The solver's enumeration file now declares a small set of enums. StructureLossMode has only RENDATIABased and EGLBased. ConsecutiveSuperMethod has only UseCriticalDepth and UseNormalSepth. There is also a size-change enum with Normal, IncreaseSize and DecreaseSize. Elsewhere in the solver, code is being pointed away from types in Syrofen.Hydraulics. One example is the writer comparing HeadLossType against ManholeHeadLossMethod.HEC22_Governed. Those call sites need replacements in the solver's own namespace, and today there are none.

I will put the missing definitions in this file rather than keep reaching into the Hydraulics namespace. The writer already moves to comparing against the solver's own headloss code, and the loaders, options reader and inlet formulas all index arrays by these codes. Having one local place for them makes the layout explicit. I append the new members to StructureLossMode and ConsecutiveSuperMethod after the existing ones. That leaves RENDATIABased, EGLBased, UseCriticalDepth and UseNormalSepth at their current ordinals, so any stored integer values keep their meaning.

The headloss method enum needs explicit values, because HeadLossType is an int that gets compared through a cast. The codes follow what the loaders give: 0 for a fixed headloss, 1 to 5 for HEC-22 second edition, HDS2, standard coefficient, AASHTO and loss curve, then 7 and 8 for HEC-22 third edition and minor loss. Code 6 is deliberately unassigned. The writer's old HEC22_Governed branch is meant to become the HEC22_ThirdEdition value of 7. I should check that 7 is really what the loaders emit for that method, because otherwise the loss-governed inflow velocity would never be reported.

The HEC-22 option slots rely on implicit ordinals, so their order has to match the order the options reader fills HEC22CalOpt. That order is the elevation tolerance, then the surface-flow flag, then the five benching factors and the five benching coefficients, submerged before unsubmerged in each pair. AASHTOCalOpt works the same way with four slots. PipeOrder indexes the join list from zero. LocalType only needs LateralLoss fixed at 2, the slot in GVFInlet.Local that holds local additional and known flows. BaseUnits takes its values from UnitConversionManager.UnitIndex, so casting between the two types is lossless. I still need to confirm that every UnitIndex member I name exists there: AngleDegrees, AngleRadians, Feet, Meters, CFS, CubicMetersPerSecond, Acres and SquareKilometers.

Several names are spelled oddly: "Optuions", "Septh", "Constrianed" and "Caputer"-style "Capute". The reason for the spellings is unclear, but the call sites use them, so I keep them exactly as referenced. Renaming them now would mean touching every consumer. In the other files I still need to finish the gutter shape renames, the SewerRunMode comparison and the switch of the unit-load area default to Acres. I also need to check that nothing else still refers to the old Hydraulics headloss enum.

A test should fix the integer value of each StructureHeadlossMethod member, including the gap at 6. It should confirm that the first and last HEC-22 slots land where the reader writes them, that LocalType.LateralLoss is 2, and that each BaseUnits value equals the matching UnitIndex cast to int. It should also check that the existing StructureLossMode and ConsecutiveSuperMethod members keep ordinals 0 and 1. Beyond that, the solver building cleanly is itself the main check.